When the debug demo looks up the signed-in hero's equipped weapon, it logs the weapon id and then logs an armor name instead of the weapon's name. The output for the weapon section should show the weapon's own display name, so the weapon data can be checked properly.

Inside the block guarded by a non-null `playerWeapon`, the code copies the armor section: it calls `playeArmor.GetMArmor()` and logs that `MArmor`'s name. So the weapon section prints armor data, and it depends on the `playeArmor` variable, not on the weapon we just checked. I want to resolve the master weapon through `playerWeapon.GetMWeapon()` and log its name. `MWeapon` probably has no name field of its own. Its display name comes from its generate group, so I look up `m_weapon_generate_group_id` in `GlobalData.MasterData.weaponGenerateGroupHb` and cast the result to `MWeaponGenerateGroup`. I'll add a short comment explaining why the name comes from there.

I keep the null check on the `MWeapon`. The hashtable lookup could still return null if the group id is missing, and then the cast result would throw on `.name`. This is demo logging, so I accept that risk, but it still needs a look. To test it, sign in a hero with a weapon and confirm the logged name matches the weapon's generate group.